Saving ExpressKey data fails. The save path creates the local data file and then immediately tries to open it again for writing, but the handle from the create is still open, so the save breaks instead of writing. Saving should work, and a test should cover it.

Today SaveExpressKeyData calls File.Create on the local file and discards the FileStream it returns. It then opens a new FileStream on the same path with FileMode.OpenOrCreate. The first handle is never closed, so the second open probably fails with a sharing violation. The output stream is also never closed. The fix is to close the stream that File.Create returns and to close outStream once the loop ends. I could drop the File.Create call entirely, since OpenOrCreate already creates the file. I am keeping the existing shape and only releasing the handles, because that is the smallest change to the behaviour.

The method is private and non-static, so the test in SettingsTests reaches it through reflection on ExpressKeySettings. It calls the method on the already-saved settings instance with an empty ExpressKey array of length 8, because the loop body does nothing with the entries. The test needs to pin down that the call returns without throwing and that the file at the LocalDir path then exists. It also deletes that file afterwards, so a leftover file does not leak into later runs.